On a single connection, sign flags leak from one call to the next. Signing once with SHA-512 and then with SHA-256 sends the SHA-512 hash bit along with the SHA-256 one, and Verify sees both. One OTP-credential sign also marks every later sign as OTP. ChangeCredentials overwrites an open session handle without releasing it. If setting the external CoSign IP fails during open, the connection is left holding a handle and looks open even though the caller throws. Each sign should carry only its own hash and credential type, and sessions should not be leaked.

Today m_SignFlags only ever grows. SetSignatureOptions ORs options in, and the sign path ORs in SAPIHelper.GetHashAlgFlag(hashType) and, for OTP credentials, AR_SAPI_SIG_CREDS_TYPE_INTERNAL_OTP. Nothing removes them. So a SHA-256 sign after a SHA-512 sign still carries the SHA-512 bit. Once OTP credentials are used, later password signs are still flagged OTP. Verify reads the same accumulated value. The options from SetSignatureOptions are meant to persist, so I can't just reset m_SignFlags on each sign.

I'll keep the last hash flag in a new field, m_HashSignFlag. Before each sign I mask it out of m_SignFlags, then record the new one and set it. I don't hard-code a mask of every hash bit, because I'd rather not rely on knowing all the values GetHashAlgFlag can return. Clearing exactly what I set before is enough. The OTP bit is a single known constant, so I clear it unconditionally on each sign and set it again only when signCreds is OTP. That also covers a sign with null credentials. Verify then sees the hash and OTP flags of the most recent sign, which is what the field comment should now say. One edge case needs a look: if SetSignatureOptions itself ever sets one of those same bits, this masking would clear it. I think that's unlikely, but I still need to check.

The session leaks have separate causes. ChangeCredentials calls OpenNewSession straight away, and the old m_SessionHandle is overwritten. Calling Close() first releases it. I still need to check that Close is harmless when no session is open and that it leaves the handle zeroed. In OpenNewSession, when CallSAPILSetTokenID fails I'll call CallSAPILHandleRelease and set m_SessionHandle back to IntPtr.Zero. That way IsOpen is false and a later open starts clean. The error code is still returned so the caller keeps throwing.

For tests, the key one signs with SHA-512 and then SHA-256 on the same signer. The second signature must verify as a PKCS7 over the document, which would fail if stale hash bits leaked in. It would be useful to also cover an OTP sign followed by a password sign, and a ChangeCredentials call on an already-open connection. The IP-failure path is harder to trigger against a real server and probably needs a fake library module.